Projectiles in flight make no sound, and planets (changed alongside) have no ambient loop either, so the scene feels silent apart from one-off placement sounds. Each projectile should carry its own looping ambient sound, with its volume following the player's audio options, the same way the planet ambience will. Separately, solar and nuclear power plants are built with the same generic power-plant behaviour, though they should behave as distinct building kinds. The wanted result is audible projectiles whose volume respects settings, and solar and nuclear plants that each get their own behaviour script.

In the building list here, both POWER_PLANT_SOLAR and POWER_PLANT_NUCLEAR are registered with typeof(BuildingPowerPlantScript). Only the colour and placement sound differ, so at runtime the two are the same. I'm switching them to BuildingPowerSolarScript and BuildingPowerNuclearScript. Those classes have to exist somewhere else in the project, and I still need to check that code looking up BuildingPowerPlantScript by type still finds them. That works if they derive from it. Otherwise every GetComponent<BuildingPowerPlantScript> call site needs a look.

For the projectile prefab, the builder currently adds a Rigidbody, a SphereCollider with radius 0.5f, and a ParticleSystem, then wires up the explosion particles. It adds no AudioSource. The planet code is gaining a shared helper, GameWorld.Ambient<T>. It adds a looping AudioSource with a placeholder clip and then attaches a script T that sets the volume from the options. I'd rather reuse that helper than hand-build an AudioSource here, so the looping setup and the options-driven volume stay in one place. The projectile passes its own volume script, ProjectileAmbientVolume, and the "amb_projectile" clip name. That type still has to be written, probably mirroring PlanetAmbientVolume.

There are edge cases. Many projectiles can be alive at once, so loops may stack and get loud. I should check whether the volume script or the AudioSource settings need to account for that. Playback is also only looping, as the helper sets it. I need to confirm whether the source starts playing on instantiation or only when something starts it. A test should check that a built projectile prefab has a looping AudioSource and a ProjectileAmbientVolume component. It should also check that solar and nuclear prefabs carry their respective scripts.